Loading OM data sometimes stalls for the full 60-second timeout even though the service-code or text-message reply has already arrived. This happens when the reply callback fires quickly. Each wait should end as soon as its reply comes in, so startup is not held up for no reason.

Today LoadOM calls om.GetServiceCodes() and sets omPending = true only after the call returns with 1. After the service-code wait, in a nested branch, it calls om.GetTextMessages() and then sets omPending = true. The loop that follows polls omPending in 100 ms steps, 600 times, which is 60 s. The reply callback probably clears omPending. If that callback runs before the flag is set, the clear is overwritten by the later assignment, and the loop waits out the whole timeout. The same race sits in a sibling copy of this routine, where a comment already warns about it, so both places need the same fix.

The fix is to arm omPending before each request is sent. Waiting for the reply in some other way would be a larger change than needed. Arming the flag early has a catch: when GetServiceCodes does not return 1, omPending stays true. I still need to check whether anything reads the flag on that path. A test should fire the callback synchronously inside the request and confirm that the loop exits at once instead of running the full 60 s.